The routing services, mainly `CellRouteFinder`, use cryptic abbreviations for parameters and locals: `srg` for the space routing grid, `gIdx` for a grid index, `sgn` for a grid node. The related A* and auto-router code has `rff`, `pt1` and `srgp`. These names make the start-direction avoidance logic hard to read and review. Rename them to descriptive names. Behavior, and all public types and method signatures apart from parameter names, must stay exactly as they are.

In `CellRouteFinder` the constructor takes `SpaceRoutingGrid srg` and stores it in `_grid`, and the XML doc names `srg` too. The start-direction loop steps `dist` forward by `_grid.Grid.GridLength`. At each step it computes a point and resolves it to a grid index `gIdx`. If `IsIndexInsideGrid` accepts that index, it fetches the node `sgn` and adds it to `startPathToAvoid`. Indices outside the grid are skipped. The logic is fine; only the names obscure it. I'll use `spaceRoutingGrid`, `gridIndex` and `gridNode`, and update the `<param>` tag so the doc still matches the parameter. I'm keeping the `_grid` field name. Renaming it would touch far more lines for little gain.

The same cleanup belongs in the related files, and it is purely a naming change. The static-cells A* constructor gets `roomFinderFactory` and `backCellIndex`. `IMcAutoRouter.GetShortestPath` and its implementation get `gridProvider`. Renaming an interface parameter is source-compatible for positional callers, but any caller that uses named arguments such as `srgp:` or `srg:` would break. I still need to search for those. The bounds checks and the skip-outside-grid behavior stay identical. Existing routing tests should pass unchanged; no new test is needed beyond a build and the current suite.